Closing the print confirmation dialog (for example with the window's close button) still prints the document, even though a closed dialog should count as "No". Separately, if saving the document print record to the database fails, the whole application can crash. Closing the prompt should cancel printing, and a failed print-record save should never bring down the process.

`UMessageBox.Show` returns a nullable bool, and null means the dialog was closed. In both confirmation checks the expression is written as `!UMessageBox.Show(...) ?? false`. Because `!` is lifted over `bool?` and binds tighter than `??`, a null result becomes `!null`, which is null, and then `?? false`, which is false. So the early `return` is skipped and printing goes ahead, which contradicts the existing comment. I will parenthesize so the null is coalesced first: `!(Show(...) ?? false)`. Then Yes still prints, No returns, and a closed dialog returns too. Both branches need this, the one with `IsPintDescribe` and the plain "是否要打印？" one. A test should pin down all three dialog results for each branch.

For the print record, `SavePrintInfoToDBNew` is called when `DataID` is set and `InvoiceNo` is not empty. I understand this save runs on a background thread, so an exception there goes unhandled and ends the process. I will wrap just that call in a try/catch. The record is secondary, and the print has already happened. A catch inside `SavePrintInfoToDBNew` would also work, but other callers may depend on it throwing, so I keep the change at this call site. A test should check that a failing save leaves the process running.